In the currency-operation detail form, the calls that reposition other open windows after a save refer to the shared REFRESH helper by its bare name. Inside a form class that name can be read as the form's own inherited Refresh member rather than the helper, so these calls fail to build or bind to the wrong thing. After adding or editing an operation, the certificate combobox, the operations grid, and the banks and accounts grids must still move to the saved record. The references need to resolve unambiguously to the shared helper so the form builds and behaves as before.

After a successful add, this form shows "Валютная операция добавлена.", calls REFRESH.PositionInCmb to put FrmSPR_VAL_OPR's combobox on NumberSpravki.Trim, and reloads that form's grid with the new VO_ID. It then calls REFRESH.PositionInGrid on FrmBanks by BANK_ID and REFRESH.PositionInGrid2 on FrmScheta by SCHET_ID and RESIDENT_ID_Saved. The edit path shows "Валютная операция изменена.", reloads the combobox from REFRESH.GetCurSPR_VAL_OPR_ID_From_Cmb(), and repositions FrmSPR_VAL_OPR's grid by VO_ID_Saved and RESIDENT_ID_Saved. It then does the same bank and account repositioning.

The problem is name resolution. VB is case-insensitive, and this class is a form, so it inherits a Refresh method. Inside the class, member lookup probably finds that inherited Refresh before it reaches a module or type of the same name. So REFRESH.PositionInCmb is read as a member access on the form's Refresh method and does not reach the shared helper. This probably shows up now because of how the helper is declared or which namespace it lives in. I still need to check that declaration, but the fix does not depend on the exact cause.

I will fully qualify every reference as VELVATIX.REFRESH. That names the helper through its namespace, and the inherited member cannot capture it. I considered an import alias with a different name, or renaming the helper module. A rename would touch every caller across the project, and an alias adds a second name for the same thing. The sibling forms FrmSPR_RUBD, FrmSPR_VAL_OPR and FrmOplataD get the same qualification, so using the same form here keeps the codebase consistent. It also makes it easy to search for any remaining bare uses.

Two spots are easy to miss. The GetCurSPR_VAL_OPR_ID_From_Cmb call is nested as the argument to FrmSPR_VAL_OPR.Load_Cmb, so it has to be qualified too, not only the statement-level calls. Each PositionInGrid and PositionInGrid2 call also continues onto a second line with an underscore, and only the leading name changes. The argument lists, including the indexing of DS_Banks and DS_SCHET by the selected combobox indexes, stay exactly as they are. Nothing about ordering changes: the message box still comes first, the repositioning follows, and Me.tbNPP.Focus() still runs after the edit path. Behaviour should be identical once the calls reach the intended helper.

Beyond these two blocks, I need to search the rest of this file for any other bare REFRESH usage. The branch that checks whether Parent_Form is "FrmOplata" and the rest of the form may have more. The same search should cover every other form in the project, since any form class has the same shadowing. Calls such as Me.Refresh() that really mean the control's own repaint must be left alone.

The first check is that the project builds with no ambiguous or unresolved REFRESH references. After that, a manual or UI test should add a new currency operation and confirm that FrmSPR_VAL_OPR's combobox lands on the new certificate number and its grid shows the new VO_ID. FrmBanks and FrmScheta should be positioned on the bank and account chosen in the form. Editing an existing operation should leave FrmSPR_VAL_OPR on the same combobox entry and the same VO_ID row for that resident.